Under Mono, merely clicking into the grid's new-row position leaves behind a completely empty row in the parameter list. Saving then fails with "请输入…和…". Entirely blank rows should be ignored on save, so users can save their real entries without deleting a phantom row first.

The save handler ends the grid edit and commits the binding. It then takes every row from dtList.Select() and rejects the save if any row has an empty value in columns[0] or columns[1]. On Windows the new-row placeholder never reaches the DataTable. On Mono, focusing the new row commits a real row with nothing in it, so the check fires on a row the user never meant to create.

I want to drop rows where every entry in columns is blank after Trim, before the existing checks run. A row with some columns filled but a key column empty must still be rejected. So I filter on "all blank" rather than loosening the required-field check. The later duplicate check and the save itself probably consume the same rows array, which still needs a look. If so, blank rows will also stay out of the save. A test should add an empty row ("", "") to the table and confirm the save still reports success.